When a selection contains only images (non-carousel) and no plain 2D video, the rotate left and right items stay disabled, so users cannot rotate ordinary photos. Rotation should be available whenever at least one non-carousel image or plain 2D video is selected.

Right now the loop over the selected items sets bVedioIsIncluded for any video that is neither Is3D nor IsSetTo3D. It also tracks bImageIsIncluded, which the new comment ties to non-carousel images, though I still need to confirm exactly where that flag is set. After the loop, only bVedioIsIncluded is checked before enabling ConvertFileTurnLeft and ConvertFileTurnRight. The comment says images alone do not enable rotation. That is the bug: a selection of photos never gets rotate.

The smallest fix is to enable the two items when either flag is set. The image flag is already computed, so I just use it in the condition instead of adding new logic. I also update the comments to match: only 3D or set-to-3D videos leave the items disabled, and images count. Tests should cover four cases. Images alone should enable rotate. A single plain 2D video should still enable it. A selection of only 3D or set-to-3D videos should keep both items disabled. A mix of a plain image and a 3D video should enable them. I should also check that carousel images, which probably do not set bImageIsIncluded, still do not enable rotate.